The hand hint object under the hints panel has an Animator with no controller assigned. Any code that drives its hand animations therefore has nothing to play. The hint hand should carry a controller that offers a one-tap clip and a multi-tap clip, so the hints can animate.

Right now the scene builder creates "Hand_Hints" under ui.pnl_Hints with an Animator and an Image, switches it off, and then discards the result. Its Animator keeps a null runtimeAnimatorController. Hint code that triggers or plays states on that Animator probably fails or does nothing, and I should check that code to confirm which state names it expects.

The smallest fix is to chain onto the Off(UI(...)) call. I get the Animator there and assign a new RuntimeAnimatorController named "HandHints", built with two AnimationClips, "HandOneTap" and "HandMultTap", each with a length of 1f. Storing the object in a field would only help if something else here needed a reference, and the surrounding lines don't show that need. The names have to match whatever the hint logic asks for, so I need to look at those call sites. A test should build the scene, find Hand_Hints, and assert that its Animator has a controller exposing both clip names.